The detector code has picked up clutter that makes it harder to read and review. There are throwaway temporaries that are returned at once, a list allocated only to be overwritten on the next line, casts that may do nothing, and a cached loop step that adds little. The same kind of clutter is being cleared from the neighbouring sensor and movement code. I want this file simplified so each path reads directly, with detection results, drawing and left/right assignment exactly as they are today.

Several spots in this detector add nothing. The camera path builds a tuple with explicit float casts of cam.x, cam.y and cam.th, stores the ActualDetect result in ret, then returns ret. The gray visualization loop copies VisPointStep into a local step before iterating. The blob merging code creates an empty List of (Vector2, List<int>) and then immediately replaces it with the Select over indexLsts. At the end of the line selection, the closest survivor min is copied into ret2, ret2 is passed by ref to DetectorHelper.SetLeftRight, and ret2 is returned. None of this is a bug. It is noise, plus one pointless allocation.

I'll return the ActualDetect call directly and drop the casts. Before that I need to confirm that cam.x, cam.y and cam.th are already float. If any of them is double, the inferred tuple type changes and the call might bind to a different overload or fail to compile, and in that case the casts stay. I'll initialise potentialBlobs straight from the Select. I'll pass min itself by ref and return it. min is a fresh local that is not used after the call, so whatever SetLeftRight writes into it is what gets returned, just as with the copy. In the loop I'll use VisPointStep directly. That only matches the old behaviour if VisPointStep is a plain field or a stable property, so I'll check it isn't computed or changed while the loop runs, and that it stays positive.

The other files get the same treatment: unused locals such as robotPosOnGlobal, lidarLocalChk, incX/incY and the ds/rs/ints projections go, along with redundant casts. A test should show that detection is unchanged. The same frame and guess should produce the same returned line with the same left/right orientation. The gray point sampling should still skip discarded points and points outside zMin..zMax at the same stride.